Code in the WinLayer still refers to the typed dataset classes (resources, resource groups, activity-resources, entities) by names that match the planning object's dataset properties. Some code in the ObvaLio layer even uses its own copies of these row types. Now that the typed dataset classes are being renamed so the type names no longer collide with those properties, these references no longer build. Everything should compile against one set of types, and behaviour must not change. The task context menu, family and resource sub-menus, resource tree, Excel export and sort-position lookups must list the same rows in the same order.

This file builds menus for a planning task. For the first menu, it walks `m_oTache.Activite.ActiviteRessource.Enregistrements` and calls `claAppGestionRessource.Factory` for each compatible resource. It also selects every current row of `RESSOURCE` and `GROUPE_RESSOURCE`, ordered by `ORDRE`, and matches resources to families. In the sub-menu it lists each family's resources through a `Select` filter on `COD_GROUPE_RESSOURCE`, doubling single quotes and treating a null code as empty. All of this uses typed rows: `ACTIVITE_RESSOURCERow`, `RESSOURCERow` and `GROUPE_RESSOURCERow`, qualified as `DirectPlanning.dsActiviteRessource.…` and `DirectPlanning.dsRessource.…`.

The problem is naming. `_oPlanning.dsRessource` is a member of the planning object, and `DirectPlanning.dsRessource` is also the name of the dataset type. Having one identifier mean both a property and a class is fragile. The typed dataset classes are therefore being named with a trailing `0` (`dsRessource0`, `dsActiviteRessource0`, `dsGroupeRessource0`, `dsEntite0`), while the properties keep their names. Every place that names the row type has to follow, or it stops resolving.

I'm changing only the type names in declarations, casts and `foreach` variables. The property accesses such as `_oPlanning.dsRessource.RESSOURCE` and `ORDREColumn.ColumnName` stay exactly as they are. A `using` alias would let the old spellings keep compiling, but it would keep the confusing double meaning alive in each file. Spelling out the new names is clearer and easy to search for.

I need to be careful with the casts of `Select` results to typed arrays, such as `(…RESSOURCERow[])` on the result of `Select`. Those casts only succeed if the array's runtime element type is the typed row class. That holds only if the tables behind the properties really are the renamed classes, so I should confirm each property now returns the `0`-suffixed table type. The filter strings, sort columns, `DataViewRowState.CurrentRows`, the separator logic around `m_family` and the `m_blnTest` fallback don't depend on the type names and stay as they are.

Other files need the same treatment. The resource tree view casts to `dsRessource0` rows, and the Excel export declares `oGr` and `oRes` with the new group and resource row types. The ObvaLio sort-position code is a special case: it currently names `ObvaLio.dsEntite` and `ObvaLio.dsRessource` rows while iterating tables reached through `_oPlanning`. It should use the `DirectPlanning` types that those tables actually hold. That probably also removes a latent mismatch between the two sets of types. There may be more references in files I haven't gone through yet, so a full build and a search for the old qualified names are needed before I'm done.

A test should confirm that the solution builds, that no old type name remains, and that behaviour is unchanged. The task menu should list the same resources per family in `ORDRE` order. A family code containing a quote should still filter correctly in the sub-menu. Deleted rows must stay excluded from the tree and the export. The entity, group and resource position lookups should return the same indices for both code and label sorting, including entities that share a label.